The sequential report-validation mode counts finished requests with the same field that also holds the report-name suffix. That counter therefore changes the suffix while requests are running. It probably also throws off the first-sample statistics and the stop condition whenever the suffix does not start at zero. Separately, both modes crash at the final summary if the last server response is not a JSON object with both "result" and "reason". I want sequential runs to perform exactly the requested count, with correct timing stats, and the summary to always print, showing whatever result and reason are available.

Right now the panel has two ways of sending reports. The parallel path's completion check is `index >= count`. The sequential path, `AsynicDeal`, increments `index` on every callback and tests `index == 1` to seed `totalTime`, `minDealTime` and `maxDealTime` from the first sample. It tests `index < count` to decide whether to start another `ReportValidate` coroutine. The doc comment on `AsynicDeal` says openly that `index` is also the report-name suffix. One field is doing two jobs.

That overlap is the bug in sequential mode. Each completed request moves the suffix forward, so the name-building code probably ends up pointing at different reports than intended. How exactly it builds names still needs a look. If `index` starts at something other than zero, the first callback never sees `index == 1`. Then the min/max seeding is skipped and the stats accumulate on top of stale zeros. The `index < count` test also ends the run early or late. The reset at the start of a run clears the timing fields but not any counter, so a second run inherits whatever the previous one left behind.

The fix is a dedicated counter, `dealIndex`, which `AsynicDeal` uses for both the first-sample test and the stop test. It is set to zero alongside the other statistics when a run begins. I leave `index` alone so it keeps meaning only the suffix. I also leave the parallel path's own `index >= count` check as it is. Resetting `index` to zero and reusing it would look smaller, but it would still couple naming and counting. Deriving the count from elapsed requests some other way would also need more state than a single int.

The second problem shows up in both summary blocks. Both do `Json.Deserialize(result) as Dictionary<string, object>` and then index it with `dddd["result"]` and `dddd["reason"]`. If the response isn't valid JSON, or the top level is an array, `dddd` is null and indexing it throws. If either key is missing, indexing throws as well. In every case the summary line is lost. I'll move the formatting into a small static helper, `DescribeResult`. It null-checks the cast and uses `TryGetValue` for each key, and both summaries call it. A missing value concatenates as an empty string, so the worst case shows just a comma instead of an exception. The existing `ss`/`dddd` locals in the two summary blocks become redundant but harmless. I'm not cleaning them up in this change.

Some edge cases need thought. An empty response string should go through `Json.Deserialize` without breaking the helper; I expect it to return null, but that's worth confirming. If the server returns `"result"` with a null value, the output is the same as the missing-key case, and that's acceptable. `count` of zero would already divide by zero in `averageDealTime`. That is outside this change, and the counter fix doesn't make it any worse.

A test should pin several things down. A sequential run with a given count issues exactly that many requests, whatever the starting suffix is. The min, max and total come from the first sample, not from zero. The suffix value after the run matches what it was before the counting started. Running twice in a row gives independent statistics. Feeding the final callback a non-object JSON body, invalid text, or an object missing one key still appends the summary to `labelError.text`. A well-formed response shows "result,reason" as before.